The module views test user rights against flags scattered across several places: constants on Uživatel, Enums.Oprávnění, OprávněníModuluEnum casts, PostLine.DataEF.Oprávnění. Rights checks should all go through the one ZallaDor.Ncts.Klient.Oprávnění definition, so the checks stay consistent and can be maintained.

In the DovozZNH module, two checks mask Uživatel.Oprávnění with constants that live on the Uživatel class itself. One is Uživatel.Oprávnění_DovozZNHMůžeSpolečnýTranzit, which enables the new-common-transit action. The other is Uživatel.OprávněníJenProhlížení, which blocks keyboard open and delete for view-only users. Other modules are moving to the shared ZallaDor.Ncts.Klient.Oprávnění type, so this file should too. I use the fully qualified members DovozZNHMůžeSpolečnýTranzit and JenProhlížení rather than a using alias. That matches how most of the sibling modules are written.

The logic must stay the same: a nonzero masked value means the right is held. If Uživatel.Oprávnění becomes the enum type, comparing it with 0 still compiles, because a literal zero converts to an enum. I probably need to check that the new members carry the same bit values as the old constants. A test should confirm that a view-only user still gets no Enter or Delete handling. It should also confirm that the tranzit right still enables IsEnabledNovySpolecnyTranzit.